When a trial stage battle is set up, the enemy side's "user" entry points to the same dictionary as the stage battle info. Changes to one show up in the other. The enemy user data needs to be its own independent object, still with an empty user name.

Right now the setup writes an empty `userName` into `_getBattleStageInfo` and then stores that same dictionary under `_getBattleStageInfoEnemy["user"]`. Any key later written to `_getBattleStageInfo`, or to the enemy's user entry, lands in both. If the enemy dictionary is itself nested inside the stage info, which seems probable, this also creates a reference cycle. A cycle would break deep copies or serialization of the battle payload.

I could assign a deep copy of `_getBattleStageInfo` instead. That would still drag every stage-info key into the enemy user entry, and copying a structure that may contain itself is risky. Building a fresh dictionary holding only an empty `userName` gives the enemy exactly what the aliased version was meant to provide. I still need to check whether any consumer of the enemy "user" entry reads keys other than `userName`. I am keeping the existing write to `_getBattleStageInfo["userName"]`.

A test should confirm three things after setup: the two dictionaries are distinct references, the enemy user's `userName` is empty, and mutating `_getBattleStageInfo` leaves the enemy entry unchanged.